When saving an object to XML, a failure during serialization leaves the file writer open. The file stays locked and the handle leaks until the process ends. The writer should always be released, whether serialization succeeds or throws.

Today the method builds an XmlSerializer for the object's runtime type and opens a StreamWriter on Constants.APP_DATA_PATH plus the filename. It then serializes and closes the writer. If Serialize throws, Close never runs. An unserializable member or an I/O error can cause that. The writer is left open with a handle on a partly written file, and a later save or read of the same file can then fail. The fix is to put the Close call in a finally block around Serialize, and to update the comment that currently admits the leak.

A using block would also work. Keeping the existing variable and adding a try/finally is the smallest change, and it matches the try/finally with ClosePdf being added to the PDF preview code. The rest of the behaviour stays the same. The filename is still appended without a separator, an existing file is still overwritten, and a failed write still leaves a truncated file behind. A test should make serialization throw, then check that the exception still propagates and that the file can be opened or deleted afterwards.